The speech synthesis call on the turn client can return no audio, but the interfaces claim a non-null byte array. The nullable annotations should match reality across the turn client, transcriber and TTS player, so the compiler flags missing-audio handling instead of hiding it.

Today `ITurnClient.SynthesizeSpeechAsync` is declared as `Task<byte[]>`. `TurnOrchestrator` builds a list of those tasks and passes them into `ITtsPlayer.PlayChunksAsync`. `NAudioTtsPlayer` awaits each download into a non-nullable `mp3Bytes`. The other client methods, and `IVoiceTranscriber.FinishAsync`, make the same non-null claim. The implementations probably yield null on failure, so the contract is misleading. I'm widening the annotations to `byte[]?` and so on, instead of throwing or returning empty arrays, because that states the existing behaviour honestly without changing runtime semantics.

The change has to reach every consumer. That means the player interface, `NAudioTtsPlayer`'s loop variable, the orchestrator's `synthesisTasks` list, and the fake in tests, whose `SpokenLines` becomes `List<byte[]?[]>`. Once `mp3Bytes` is nullable, the player probably needs to check for null before decoding and skip that chunk. That logic and the other callers still need a look for the new warnings. A test should pin down that a chunk whose download yields null is skipped while the remaining chunks still play.